Controls passed to FreePenAdorner's AddVisualChild are only tracked in its internal visual list. They never join the canvas's Children, so they do not appear or take part in layout. Added controls should show up, and removing them should take them off the canvas.

Right now AddVisualChild appends to _visualChildren, raises VisualChildrenChanged and calls InvalidateVisual. RemoveVisualChild removes from _visualChildren and fires its event and redraw only when something was found. Neither touches the Canvas's own Children collection, so a Control handed in is tracked but probably never parented, measured or arranged. I want any Control to be mirrored into Children. Plain Visuals that are not Controls stay list-only, because Children takes Controls.

_visualChildren allows duplicates: the comment says the event fires on every add, duplicates included. So on add I only insert into Children when it isn't already there. On remove I take the control out of Children only once no copy remains in _visualChildren after the single Remove. That way one of two duplicate entries can go without making the control vanish. A test should add the same control twice and remove it once, then check it is still a child; a second remove should detach it. It should also check that a non-Control visual never reaches Children.